Ship sprite quads need one clear way to say "mirror this sprite". Callers currently name the constructor's mirroring flag inconsistently (the door code says flippedX, other parts say something else), and redprints of destroyed parts need to mirror with their part. Once the constructor settles on one name, doors should keep building and keep drawing unmirrored, exactly as they do now.

The door builds two ManagedShipQuad instances when its geometry is created. One is the door quad, which starts on the closed sprite from Rules.GetAtlasSprite for the door's orientation. The other is the stencil quad, which uses the stencil layer's sprite and inflate. Both pass a 0 in the third position and then false for mirroring as the named argument flippedX. The constructor now declares its third and fourth parameters as uvRotation and flipX, and flipX is documented as mirroring the sprite about the vertical axis through its location. A named argument of flippedX no longer binds to anything, so the door stops compiling. The fix is to rename both call sites to flipX and keep the value false. Door sprites are already picked per orientation, so nothing here ever wants mirroring.

I keep the argument named rather than dropping the name and passing a bare false. A lone boolean in a twelve-argument call is unreadable without it. The other caller that used renderOrder and cullBackFace already uses uvRotation and flipX. I should also search for any remaining flippedX or cullBackFace uses, which probably exist in more places. A clean build is the main check. Beyond that, a door should still render unmirrored in both orientations and still switch between its closed and open sprites.